The Si538x WPF window code no longer compiles. Its imports treat Com.ValmeRix.Timing.Device.IO.FieldProgrammer as a namespace, but it is a type, and the name NotifyPropertyChanged probably resolves ambiguously. The project needs to build again with the window's behavior unchanged.

The file imports Com.ValmeRix.Timing.Device.IO.FieldProgrammer with a plain using directive. That only works for a namespace, and FieldProgrammer is a type, so the compiler rejects the directive. The window code uses FieldProgrammer's nested members unqualified, so I need those names reachable again. One option is to qualify every use as FieldProgrammer.X, but that touches many bodies. A using static directive on FieldProgrammer brings its nested types and static members into scope and leaves the code unchanged. Several other windows and field-programmer controls import it the same way, so I'll apply the same one-line fix in each of them.

Once these imports are in place, NotifyPropertyChanged probably becomes ambiguous. Com.ValmeRix.Timing.Misc is imported, and another import likely also supplies that name. I'll add a using alias that pins NotifyPropertyChanged to Com.ValmeRix.Timing.Misc.NotifyPropertyChanged. That is less invasive than qualifying each reference, and it states which type the window means. I still need to check that nothing in the file meant the other NotifyPropertyChanged. The test is a clean build with no ambiguity errors and the window behaving as before.